The stealth indicator can wrongly downgrade from [DANGER]. When a ped that has the player in danger is followed in the nearby-ped list by another ped that merely detects the player, or by an enemy in combat, the display falls back to [DETECTED] or [CAUTION]. Once any nearby ped signals danger, the indicator should keep showing [DANGER].

The loop over World.GetNearbyPeds (radius 100) starts each pass at HIDDEN. For every matching ped it overwrites the visibility state, caption and colour, so whatever the last matching ped in array order sets is what shows. The comment says exactly that. The problem is that DANGER, the most severe state, gets clobbered. A farther bystander who sees the player later in the list turns it back into [DETECTED]. A non-detecting enemy in combat turns it into [CAUTION].

I'll make DANGER sticky. In the detected branch, I skip the ped with continue if visibility is already DANGER. In the CAUTION branch, I add visibility != DANGER to the condition. Sorting peds or ranking every state would be a bigger rewrite. DANGER is the only precedence that matters here, and the last-match order among the other states stays as it is. I also update the comment to note the exception.

A test should put a cop in danger close to the player and a prisoner bystander farther away who also sees them, then assert that the screen shows [DANGER].